When an input colour has a channel of exactly 0, the per-channel correction factor that compares the converted RGB with the input RGB becomes infinite or NaN. That value then flows into the correction colour. A zero channel should instead leave that channel unchanged, so pure or partly black inputs give finite factors.

Right now the code takes the LPY-converted colour back to RGB. It then divides each converted channel by the matching channel of inputRgb to get rCf, gCf and bCf. A comment already admits that an input channel of 0 makes the ratio infinite or NaN. Those factors go straight into the cfRgb struct, so one black channel is enough to poison everything downstream. Nothing in this code stops 0 from reaching the division.

I'll guard each channel on its own with a greater-than-zero check. When the check fails I fall back to 1, which is the identity factor: the channel is kept as it is, not zeroed or clamped to some large number. Guarding per channel means a colour like pure red still gets a real factor for R. I'll also update the comment.

A test should cover several inputs. An input with one zero channel should give exactly 1 for that channel and the normal ratio for the others. An all-zero input should give 1, 1, 1. A fully non-zero input should give the same ratios as before.